In the report details screen, some actions do not react when the user changes the date range or the selected columns. Show, Export to Excel and Export with refresh already re-evaluate whether they are available, but another action whose availability depends on From, To and SelectedColumns keeps its old enabled or disabled state until something else nudges it. It should update immediately, like the other three.

The setters for From, To and SelectedColumns go through SetAndRaiseIfChanged. They pass the property name and then ShowCommand, ExportToExcelCommand and ExportToExcelWithRefreshCommand, which are probably the commands whose CanExecute is re-raised on a change. There is also a _canExecute member in the view model. It looks like another command, or something else that helper accepts, and it depends on the same inputs. It is never in those argument lists, so its state goes stale whenever the user edits the dates or the column selection. Preview and Columns trigger no commands, and I leave them alone.

The smallest consistent fix is to append _canExecute to the same three setter calls, matching how the existing commands are wired. The alternative is raising it manually from a separate change handler, which would split the notification logic for no gain. I still need to check that _canExecute's type fits the helper's parameter list. Since it is a field rather than a property, I also need to confirm it is assigned before any of these setters run, for example during construction. If it is still null then, the helper must tolerate a null entry. A test should set From, To and SelectedColumns in turn and assert that _canExecute raises its CanExecuteChanged each time a value actually changes, and does not raise it when the same value is set again.